Tests cannot get past a dialog. Input dialogs now hold a text field, list dialogs show choices, and date dialogs show a date field. None of them answers itself anymore, so a test that taps a command which asks something hangs or times out. Tests need to start a command and then answer its dialog the way a person would: type text or pick an item, then press a button. The test also needs to see what the dialog asked. A command that never finishes should fail clearly rather than be ignored.

Right now Tap looks for a one-argument ExecuteAsync on the command. It invokes that method and waits up to 30 seconds on the task, then runs whatever is queued on the main looper. The result of Wait is thrown away, so a timeout passes silently. Worse, Tap blocks the calling thread until the command ends or 30 seconds pass. A command that awaits one of the new real dialogs can never end, because nothing clicks a button. So I split starting from finishing. A new method starts the command and returns its task; for an async command it invokes ExecuteAsync inside Task.Run, so the invocation does not run on the test's thread. A plain command runs synchronously and gets a completed task. Tap then becomes that start, plus an asserted 30-second wait, plus RunQueued. Stuck commands now fail with a message.

A second helper answers a dialog. It waits with Until for the latest AlertDialog to be showing. If text is given, it writes it into the dialog's view as an EditText; if an item index is given, it checks that item. Then it performs a click on the chosen button, runs the looper queue, and returns the dialog so the test can assert on its title and message. This needs the support library's AlertDialog in scope, and I still need to confirm that Latest, View and CheckItem exist there for tests. Tests should cover typed text coming back, a chosen list index, a negative button giving null, and a date typed in "yyyy-MM-dd HH:mm".